The test helper that installs the program's services under the registry records only each service's ImagePath and DisplayName. On a real machine, though, the panel manager and sort manager services depend on the FTP service, because they use its port and root folder. Tests that read the service setup therefore see a configuration that no real install produces. The helper should also record that both of those services depend on the FTP service.

Today InstallServices walks a table of two-element arrays, each holding a service name and its executable path relative to the build folder. For each one it creates the key under SYSTEM\CurrentControlSet\Services and writes ImagePath and DisplayName. The installer also writes DependOnService for DradeVioScanMfpPanelManager and DradeVioSortManager, naming DradeVioFTP. The helper leaves that out, so any code under test that follows a service's dependencies probably finds none.

The simplest approach keeps the existing table. I add an optional third element, the dependency's name, to the two entries that need it. When an entry has more than two elements, I write DependOnService as a MultiString containing that name, since the service control manager stores the value that way. DradeVioFTP and DradeVioBoxManager keep two elements and get no dependency value. I'll extend the summary comment to say why the panel and sort services depend on FTP. The LogServerPort comment still refers to the log view test querying the open server's port. That test is being reworked to only read the sort log files, so that clause goes too. A test should check that the two dependent keys hold a single-entry multi-string naming DradeVioFTP, and that the other two keys have no such value.